The View code-behind files in K_ESCOMPASS_CLIENT carry long blocks of using directives that nothing in the file needs. They reference Infragistics grids, editors and menus, RibbonControlsLibrary, NativeStructures, SYMETEC_KBL_LIB interop, K_BH_CLIENT services and similar. They clutter the top of each file, hide what each view really depends on, and keep links to libraries that may be on their way out. The goal is to trim each file down to the namespaces it actually uses, with no change in behaviour.

This view's header imports many namespaces. Among them are RibbonControlsLibrary, several Infragistics namespaces (Controls.Menus, Controls.Editors, Windows.Editors, Controls.Grids, Windows.DataPresenter), NativeStructures together with its static import, SYMETEC_KBL_LIB.Interop, SYMETEC_CLIENT_CUSTOM.CommonControl, a handful of K_BH_CLIENT and K_BH_COMMON_LIB namespaces, K_ESCOMPASS_CLIENT_LIB.DataObject.UserDataType and RT.ESCommon.CommonClass. My plan is to drop the directives that the body of the class does not resolve anything through. I will keep the ones still in use, such as Infragistics.Controls.Charts, Infragistics.Windows.Ribbon, K_BH_COMMON_LIB, K_ESCOMPASS_COMMON_LIB.DataObject.UserDataType and System.IO.Compression. I'm doing a plain prune rather than adding global usings or aliases because the other views are getting the same treatment file by file, and a prune changes nothing at runtime.

The risk is in directives that look unused but are not. A type could resolve through one of them, an extension method could come from one, or a static import like NativeStructures.NativeStructures could supply unqualified members. Removing such a directive could also change which type an ambiguous name binds to. I'll rely on the compiler's unused-using analysis and not guess. The check that matters is a clean build of the project with no new errors and no change in overload or type resolution. Beyond that, opening this view and exercising its ribbon and chart should behave exactly as before.